The register and bit-field model has drifted from the core API around it. Result codes, flag and key names, change operations and the way standalone elements report changes have all moved on, so this class no longer lines up with the region, device and UI code that use it. Setting a bit field also leaves its register's value unchanged, and setting a register leaves its fields' values unchanged. The field collection can be stale, and new elements start with no loaded values. Views, watchers and register files need consistent values and notifications from this model.

Today a DataElement sends its change bracket to static entry points on DataRegion when it has no region, and to RootRegion otherwise. It reports plain value changes as OpNone and definition changes as DefinitionChange. It marks a pending atomic register with WM_RES_OP_NOT_COMPLETE and reports a range failure as WM_RES_FIELD_RANGE_INVALID. Its flag tests compare against DataElementFlags.Default. The surrounding core now uses the WMR_-prefixed result codes, a None member for flags and bit-field keys, and ValueChange and Reset change operations. Standalone elements report to DataRegion.Global rather than to static methods. Most of the work here is bringing this class into line with those names. I keep every test's sense as it is: where it compared against Default it now compares against None.

The real behaviour gap is value coherence. SetValueInternal replaces the user value, moves the device value only on a Read, and brackets a single change, but it never touches the related elements. A field set through a view leaves its register showing the old value, and the reverse also happens. I want one propagation step inside SetValueInternal, placed after the device value is updated and before StartChange. That way the register and its fields are consistent by the time anyone is notified. Propagation has to avoid endless recursion between register and field. It probably needs to set the related element's values directly rather than go back through SetValue, and I still need to check that.

For Address and CompareByAddress, I read the address from Definition.Address instead of going through GetData(). The address belongs to the definition, and the comparer should sort on the same value the property returns. Write currently hands the element to Region.Device.Write and keeps only the Status. Routing it through the region, so the owning register is what gets written, lets the region handle paging and element-to-register mapping in one place. I need to confirm that the region's write method returns a WM_RESULT that can be stored in m_status.

The Fields getter returns m_fieldCollection, which can disagree with m_fieldList. I rebuild the collection from m_fieldList on every read, converting each field to IDataElement. Rebuilding costs an allocation per read and gives a new instance each time. Callers that cached the collection or compared it by reference probably need a look, but correctness matters more here than reuse.

In the constructor I load values once Prepare has run, via GetValues(true). This still comes before m_initialised is set, so Initialised stays false throughout that load. For a standalone element with a null region, that load path has to cope without a device, and I need to check it. The pending status for atomic registers and the range error also change, to WMR_PENDING and WMR_OUT_OF_RANGE. Anything that matched the old codes needs updating too. The header and method comments now say DataRegion.Global instead of static methods, and the SetValueInternal comment now describes propagation and ValueChange.

Tests should cover several points. Setting a field updates its register's value, and setting a register updates each field. A standalone element's start, add and end calls reach DataRegion.Global. A plain set reports ValueChange, and a definition change reports Reset. Address equals Definition.Address, and CompareByAddress orders by it. Fields reflects the current field list. A pending atomic write reports WMR_PENDING. MarkDirtyInSettable, Volatile and Deep keep behaving as before now that the tests use None.